The cameras controller still imports the concurrency-control, REST-API paging and protocol namespaces, although it now takes paging, credentials and responses through injected providers. These stale imports should go, so the file states its real dependencies and stays buildable as those namespaces change.

The listing action no longer builds credentials through RequestInfo or asks Context.GovernorActor. It now uses GetCredentials, cameraService, pagingParametersProvider, pagingHeadersProvider and responseFormatter. The paging contracts, including PagingParameters and PagingMetadata, live in RestServiceHost.Imp.Paging, which this file keeps importing. That probably leaves the RestServiceHost.Imp.ConcurrencyControl, RestApi.Imp.Paging and RestApi.Imp.Protocol imports with nothing to resolve here. Once their contents move or are removed, an unused import turns from a warning into a build break. It also hides the fact that the controller now depends on the injected services.

I am dropping just those three. Authentication, Imp.Paging, Versioning, the Facade and Utilities stay, because Utilities provides Ok and AddResponseHeaders, and the others still carry types or attributes the controller probably uses. Before deleting anything I need to check that no remaining code in this file relies on a type from the three namespaces. No test is needed beyond a clean build, with the existing camera listing tests still passing.